The scripted host console can press keys, click, hover and wait, but it cannot make the player stand at a named NPC, station or portal. Story scenes that start when the player reaches such a thing therefore cannot be driven from a script. Please add a command that places one by name where the player stands.

The Host command switch handles key, button, hold, the click/rclick/hover family, wait, show and quit, and prints a usage line for anything else. None of these can put an interactable next to the player. I'll add a "place NAME" command. It creates a GameObject with that name on layer 13, which is probably the layer the player's trigger code checks; I still need to look at that. The object gets a trigger BoxCollider of size 2 on each axis and goes to MenuScript.player's position. Then two engine steps run so the enter event fires, the same settle as after clicks. The name matters because it is the entry point the scene keys on.

A real prefab would be more faithful, but scenes differ and the name alone seems to suffice. The usage line needs the new command too. A test should place a known station and check that its panel text appears.